After the desk reloads or unloads, the player array it drops still listens to global player events. A single player-info update then gets handled by stale seats as well as the live ones. Dropped seats should stop reacting completely, so each update is handled once.

The player-array constructor adds handlers to static Global_Variable events: the user-nick reply plus the ready, update-info, rank, rank-in-game, crit and reconnect events. The two Desk teardown paths set PlayerArr and playerSelf to null, but nothing removes those handlers. Each dropped array stays reachable through the static events and keeps reacting to them. After one reload, an update probably runs through both the old and the new array.

I'll give the array a public method that undoes exactly the constructor's seven subscriptions, and call it in both teardown paths before the array is nulled. Using -= with a freshly built delegate works because delegate equality compares target and method. Checking Desk.Self inside every handler is the other option, but it would leave the leak and spread guards across many handlers. The removal list has to stay in step with the constructor. I also need to confirm PlayerArr cannot be null while self is set, or the new call would throw.

The test should place a player, reload, and place the player again. One global update should then produce a single UpdateInfo entry. After unload, a further update should run without trouble, and loading again should still work.